The orthographic 2D camera loses its scene messages after being switched off and on: bounds on/off, follow-player and follow-point stop doing anything. It also misbehaves with a player body whose rigidbody doesn't match the camera's 2D/3D mode. Such a body, or none at all, should simply not be followed, and it should not throw. In 2D mode the look-ahead offset ignores the body's 2D collider. Turning temporary bounds on twice loses the original bounds. The native camera and the temporary bounds controller should get the same fixes.

Today the camera subscribes to its four SceneMessenger messages in Start, which runs only once. The touch handlers are hooked in the enable path, and OnDisable follows it. OnDisable probably unsubscribes everything, so after a disable/enable cycle the messages are gone for good. TemporaryBoundsController has the same pattern. I'll move the subscriptions next to the EasyTouch hooks so they are paired with OnDisable, and change the controller's Start into OnEnable. I still need to check that SceneMessenger.Instance is ready by the time OnEnable runs.

Following is decided once in initialisation. With no player body it is switched off. With a body, only the rigidbody matching _2D is cached, but _followPlayer stays true even if that rigidbody is null. An example is a 3D camera pointed at a body that has only a Rigidbody2D. The per-frame follow code then probably dereferences null. FollowPlayerSwitch makes it worse by setting _followPlayer to true unconditionally. I could guard every use of the rigidbody, but that scatters checks across the update code. Instead I'll tie the flag to the cached rigidbody, both after caching and in FollowPlayerSwitch, so "following" always means "there is something to follow". The native camera needs the same rule in its own caching branch. In that camera the touch check also compares a Rigidbody2D with the player body object, when it should compare the touched object itself.

The _delta setup only checks the 3D collider. A 2D body with just a BoxCollider2D is treated as having no collider, and _delta drops to 0. In 2D mode the check should look at collider2D. I need to confirm that the branch computing _delta from the collider's extent actually measures the 2D collider in that case.

TurnOnTemporaryBounds always saves the current bounds into _tempBounds before replacing Left and Right. If temporary bounds are already on, a second call saves the temporary ones. TurnOffTemporaryBounds then "restores" those, and the real bounds are lost. Saving only when _isDynamicBounds is false keeps the first snapshot. This assumes _isDynamicBounds is set on turn-on and cleared on turn-off, which I should verify.

Tests should cover these cases:
- disable and re-enable both the follow camera and the temporary bounds controller, then send messages and check they still act;
- a 2D camera on a body with a Rigidbody2D and a 2×1 BoxCollider2D gets the expected _delta, half the view less half the body;
- a 3D camera given that same body, and a camera with no player at all, receive OnFollowPlayer and step without logging any exception.